The common base view model formerly called AbstractHeaderTitleBarViewModel in ViewModels.Common now goes by PageViewModel. Views still import its nested members through a static using of the old name, so they no longer compile. Every view needs to point at the new name so the app builds again.

This view file brings in the nested members of the base header view model through a static using of TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.AbstractHeaderTitleBarViewModel, probably enum or constant values used when setting up the title bar. That type now lives under the name PageViewModel in the same namespace, so the old static import no longer resolves. The fix is to retarget the static using to PageViewModel. I don't want a global using or an alias that keeps the old name alive, because that would hide the rename and leave two names for one type. The plain using of ViewModels.Common stays as it is.

Many other views carry the same static import: login, profile, deferred debit, three-D secure, INeedMoney, home and others. All of them get the same one-line swap. Some files I haven't opened may do it too, so I'll search the project for any leftover reference to the old name. I'll also check that every nested member these views use still exists on PageViewModel under the same name. The real test is a clean build. A quick run of a few pages to confirm the title bars render the same would also help.